The popup code in DailySpinUIController casts the result of Instantiate on the popUp prefab with "as GameObject", which adds noise and raises redundant-cast warnings. We want the popup creation to read cleanly and behave exactly as it does now.

In PurchaseSpingByPlay, and in the out-of-cash branch of the spin purchase path, the controller instantiates popUp and appends "as GameObject" before calling setPopUp and parenting it under popUpParent. Since Instantiate is generic, passing a GameObject probably already returns a GameObject, so the cast only restates the type. It does not check anything or change behaviour, and it makes the analyzer flag redundant casts. The same pattern appears in the daily bonus, enemy and game scene code, so this is part of a wider cleanup.

I am removing only the cast rather than switching to var or reworking the popup helper. That keeps the explicit GameObject declaration and leaves behaviour untouched. The one assumption is that popUp is declared as a GameObject field. If it were typed as a plain Object, the assignment would stop compiling, so I need to check the declaration. No new test is needed. A build without redundant-cast warnings, plus a quick check that both popups still appear with their text and parent, is enough.